Each time the touch settings file is edited, the server opens another file watcher and never closes it. Watchers pile up with every settings change, so a long-running site slowly leaks inotify instances. Replacing cached settings should leave the number of open watchers unchanged.

FolderCacheDependency creates a FileSystemWatcher and sets EnableRaisingEvents in the object initializer, so events can fire before the Changed, Deleted, Created and Renamed handlers are attached. It also never disposes the watcher. When the cache entry expires or is replaced, the dependency goes away but its watcher stays open. I will add a DependencyDispose override that disposes the watcher and then calls the base. I will turn on raising events only after the handlers are wired, and then call FinishInit so the dependency is fully initialised. Doing the cleanup in the dependency's own disposal hook is better than tracking watchers elsewhere, because the cache already signals replacement through that hook.

For the test, the fixture needs a way to count the inotify instances held by the site's processes. It can do this by scanning /proc for processes whose parent is the site and counting fdinfo entries that mention inotify. In the settings-edit test I call Manifest once first, so the settings are cached and a watcher already exists, and record the count. After the edits, the count should be the same.